On Mono, the site map shows the wrong menu after a different user logs in. The root node is built once and cached, and its child nodes stay fixed to whatever the first authorization check allowed. Each user should get a menu filtered by their own module authorizations.

Right now the RootNode getter builds the root only when rootNode is null. It finds the first XmlElement under doc.DocumentElement, passes it to CreateSiteMapNode and keeps the result for the rest of the provider's life. Under Mono, SiteMapNode holds on to the child nodes it read the first time. Those children depend on the current user's authorizations, so the first user's filtered tree gets served to everyone after them. I can't fix this in the child lookup alone, because the cached node never asks again. So I'll drop the null check and rebuild the root node on every access, still assigning it to rootNode so other code that reads the field sees the current tree. I'll add a comment saying why the cache is gone, so nobody puts it back.

Rebuilding costs a little on each access, but the XML document is already in memory, so I think that's fine. If no child element exists, parentNode ends up null as before and CreateSiteMapNode gets null, same as today. A test should use IUser stubs with different module sets on one provider and check that orders/customer nodes show or hide per user. It should also check that ignoreAuthorization and ignoreAuthentication nodes stay visible, and that isMenuItem='false' nodes are handled.